The experience progress bar code is cluttered with redundant casts. The division that sets `progressBar.value` casts both operands to float even though one cast is enough. The same noise appears across several pages. Clean it up so the code is easier to read, with the bar and percentage behaving exactly as before.

In `GameScene`, the level-up and refresh paths compute `maxExp` as `level * level + level`. They then set `progressBar.value` to `(float)exp / (float)maxExp` and format that value as a percentage. Once `exp` is a float, C# promotes `maxExp` to float for the division anyway, so the second cast does nothing. Dropping it leaves the result identical: floating-point division, not integer truncation. I keep the cast on `exp`, because removing both would silently turn this into integer division and pin the bar at 0 until it is full.

This is part of a wider tidy-up. `NewsPage` has the same pattern on `gameScene.exp / gameScene.maxExp` and on the image aspect ratio, plus unneeded casts on `Instantiate` results. Those get the same treatment. Other pages probably need a look for the same pattern. No behaviour changes, so the only thing to check is that the bar still shows fractional progress, for example half-way at exp equal to half of maxExp.